Across the chart's label views, the fallback text overflow and line position are inconsistent. Some views use Hide, Hidden, none, NoWrap, Auto or truncate, and others use Horizontal or endPoint. Labels with no explicit setting therefore behave differently from one view to the next. Unset overflow should fall back to Clip and unset line position to Auto, consistently everywhere.

In this data-label view, `_textOverflow` falls back to `TextOverflow.Hide` when neither the option nor the config's `textStyle` supplies a value. `_linePosition` falls back to `LinePosition.Horizontal`. Sibling views each pick their own fallback member, so the defaults drift apart. Some of those names, like Hide versus Hidden versus None, are probably not even members of the same enum. I'll make the fallback here `TextOverflow.Clip` and `LinePosition.Auto`, matching the other views. The lookup order before the fallback stays as it is. Only the final default moves.

Other code reads these defaults, so it has to stay in step. One title-measurement check compares against None, so it needs to test against Clip instead. The alignment helper keys on NoWrap, so it should become "not Wrap". The pie and sunburst label layouts reference Inside and Outside, so they should compare against `LinePosition.Center`. They also read `_option` where the field is `__option`. The remaining files still need a look. Tests should confirm that a label with no overflow or line position configured resolves to Clip and Auto, and that an explicit value still wins.